The checksum barcode base rejects any character above 127 when the subset is not numeric. That makes it impossible to put FNC1 markers into GS1-style Code 128 data in Auto mode, which barcodes such as Australia Post eParcel need. Those characters should be accepted and encoded as FNC1.

Today the validation switch falls through to the default branch for non-numeric subsets, and that branch returns false for any character above 127. GetValue then maps characters by subset, with a special case for set A control characters below 32. The new eParcel barcode builds its data with '\u00CB' and '\u00C9' around the prefix field, so that data never gets past validation. Even if it did, GetValue would not yield the FNC1 value. I'm treating the range 0xC9..0xCB as function characters that mean FNC1 in GS1 data. A small helper, IsFunctionChar, does the check, and validation and GetValue both use it. GetValue returns 102 for these characters before any subset-specific mapping.

I'm doing it this way rather than widening the limit, because a wider limit would let arbitrary high characters through. The numeric-subset branch stays unchanged, so '0'–'9' remain the only characters it allows. Everything above 0xCB, and 128..0xC8, is still rejected. Tests should cover three things. A string with 0xC9 or 0xCB in Auto should validate and produce value 102 at that position. Neighbours such as 0xC8 and 0xCC should still fail. The checksum should include the 102s.